The DateTime-to-string converter formats times its own way, with the full date by default or a per-binding format. Times in the UI should read exactly as the project shows a time everywhere else, so displays stay consistent and one change of that format reaches the UI.

Today Convert calls dateTime.ToString with the binding's parameter as a format string. Without a parameter it uses "yyyy-MM-dd HH:mm:ss.fff" in the given culture. So the UI keeps a second time format beside the project's ToStringExt extension, which renders "HH:mm:ss.fff". The hex converters are moving onto the shared ToHexString and ToHexStringWithLineBreak helpers for the same reason, so this converter should follow. I could keep the parameter as an override, but then the format would drift again. Instead Convert returns dateTime.ToStringExt() and ignores both parameter and culture. Anything that is not a DateTime still gives null. I add the using for LANRITRO.Base.ExtensionMethods and update the summary.

ConvertBack stays as it is and still reads text the culture parses as a date. A time-only string carries no date, so round-trips need a look. I also need to check which bindings pass a ConverterParameter, because it will stop having any effect. A test should pin that Convert returns exactly ToStringExt's text for a DateTime, whatever the parameter, and null for other values.